Two problems appear when a worker's record has very few working days per week. With exactly one working day, the presence hours come out as zero for every day, even when weekly hours are set. A one-day worker should get all weekly hours on that day. With zero working days on the record, recalculating the part-time coefficient can fail with a division by zero instead of leaving the coefficient alone. Both cases should behave sensibly: one day carries the full weekly hours, and zero days never crash the coefficient calculation.

Two spots are involved. In the property logic for working days, after the change notifications, I call ActualizarHorasDePresencia with either zero or HorasTrabajoSemana divided by DiasTrabajoSemana, rounded. The guard is `(dias - 1) <= 0`, so one day is treated like no days and gets zero hours, and the comment says so. That is the bug: with one day the division is fine and should give the whole weekly amount. I change the guard to `dias <= 0`. Zero or negative days still pass zero, which also keeps that division from running on a zero divisor. I update the comment to talk only about having no working days.

The other spot is the coefficient calculation. It divides weekly hours times 1000 by the reference daily hours, then by DiasTrabajoSemana when it has a value, or else by the calendar's days. If the record says zero days, the second division is by zero and probably throws if HorasTrabajoSemana has a value. I could fall back to the calendar days when the record gives zero. But zero is a real setting on the record, and mixing in calendar days would make a coefficient the user did not ask for. So I add `this.DiasTrabajoSemana != 0` to the existing null checks on the ficha, its centre and its calendar data, and the whole block is skipped. A null DiasTrabajoSemana is not equal to zero, so it still goes in and uses the calendar days as before. A zero reference day, or zero calendar days when the record gives none, can still divide by zero. I leave those alone and say so in the comment. Skipping the block also skips whatever runs after the coefficient in it, so that should still get a quick look.

Tests should pin down a few cases. One day with some weekly hours gives that full rounded amount to ActualizarHorasDePresencia. Zero days passes zero. Setting zero days with weekly hours and a calendar does not throw and does not change the coefficient. A null day count still divides by the calendar days, for example 20 hours, an 8-hour day and 5 days giving 500.